Sharing an item from this page opens the share sheet, but what gets shared can be empty or wrong. The content is taken from the tapped element rather than from the response just fetched for that item. The share should always carry the item data that came back successfully.

Today the share handler awaits a call that returns `info` and checks `info.ResponseStatus`. It then ignores `info` and fills `ModelBase.SharingData` from `(sender as FrameworkElement).Tag as ItemData`. Because of the `as` cast, any Tag that is not an `ItemData` quietly becomes null. `DataTransferManager.ShowShareUI()` still opens, and the share request, which is answered from `SharingData`, has nothing or stale content to give. The response already in hand is the data we just confirmed, so I will assign `info` directly. I could instead fix whatever the Tag is bound to, but that keeps two sources of truth. I still need to check that `info`'s type fits `SharingData`'s declared type and what the share request handler reads from it.

The order stays as it is: `SharingData` is set before `ShowShareUI`. The hold handler's comment wrongly says the row Grid's Tag is bound to `IsSong`. It is `IsHolding`, so I will correct the wording, while the `(bool)` cast and its behaviour stay unchanged. A test should check two things. A successful share hands the share request data equal to the fetched `info`. A failed `ResponseStatus` never opens the share UI.